The comment above the row deletion in the RESTORE handling gives the wrong reason why the header row is not sent twice. It should give the correct reason, so that no one later depends on a DataTable behaviour that does not exist.

After the RESTORE header is sent to the FSC, the code calls Delete() on the first row of dsBackup.Tables[0]. It then loops over Rows to send the rest. The current comment says Delete() only marks the row and that foreach over Rows skips marked rows. The second part is false. A DataRowCollection still lists rows in the Deleted state, and reading their values throws. The loop works for a different reason. If the table is filled by ReadXml, which I still need to confirm where dsBackup is loaded, its rows are in the Added state. Calling Delete() on an Added row removes it from Rows outright.

So I am only rewriting the comment to state that reason. No behaviour changes. One edge case matters. If AcceptChanges is ever called between loading and this point, Delete() would only mark the row. The loop would then reach a deleted row and fail, so the comment needs to make that dependency on the Added state clear. A test should load a backup through ReadXml, delete the first row, and check two things: Rows.Count drops by one, and the header is not sent a second time.